When the settings are shown in German, two labels appear in the wrong language. The checkbox for rejecting negative amounts reads in Spanish, and the folder-select button reads in French. German-speaking operators should see German text for both, so the settings page reads consistently in one language.

In the German branch of the translation class, most strings are German. Two values were evidently copied from other language blocks and never translated. Cb_StrRejectNegativeAmount holds "Rechazar cantidades negativas", which is Spanish. Btn_SelectFolder holds "Sélectionner", which is French. The fix is to replace only these two values, with "Negative Beträge ablehnen" and "Auswählen". The property names must stay the same, since the UI binds to them. A fallback lookup or a restructured table would be far more than this needs.

I notice other weak spots in the same block. Cb_StrDeleteSubtotaleBeforeDispensing is still English, and "Sparen" for Btn_Save means saving money, not saving a file. Those probably deserve a separate look, but I keep this fix to the two clearly foreign-language strings. A test could set the language to German and assert that both properties hold the new German text. It could also check that the Spanish and French blocks keep their own values for these keys.